Data sources on the same server can't yet be blended into one query. A dashboard that joins several data sources of one server needs a single SELECT over all of them. The server-provider parameters should expose whatever writes that query, quoted and limited correctly for the server type.

The provider parameters already carry ConnectionType, OdbcDbmsServerType and OdbcServerSupportedKeywords, and probably RelationalEngines and MultipleDataRelationships. They offer nothing that turns several engines into one blended query. A new BlendingQueryBuilder class takes the connection type and ODBC DBMS type. It picks brackets, backticks or double quotes from those and joins each data source's tables to the ones before it. What's missing is a way for callers to get one that matches this provider.

I'll add a read-only BlendingQueryBuilder property that builds a fresh instance from ConnectionType and OdbcDbmsServerType on every get. I'm not caching it, so it stays in step if either setting changes after the parameters are built. It's stateless, so a new one each time is cheap. A test should check that SqlServer, AZURE and ODBC with Sql get bracket quoting and that MySql gets backticks. It should also check that changing ConnectionType after the first read changes the builder that comes back.